When a test issues processes to karigars, the resulting Die Cutting issue should get a process number that follows on from the existing Die Cutting entries and is unique in ProcessNew. Today the test never checks ProcessNo, so a wrong or duplicate number could slip through unnoticed.

This test already creates two issues, one for Die Cutting and one for Casting. It pulls the matching rows out of the issues table by ProcessID and checks Process, Karigar and Weight. It does not check ProcessNo at all, even though the number is what users see and what later lookups depend on. The risk is that the number is built from the wrong process's sequence, or that it matches an existing Die Cutting row. I want the test to pin down the format and the uniqueness of the number.

For the Die Cutting row i1, I will assert that ProcessNo matches "^P02" followed by exactly six digits. That checks the prefix, and the comment ties it to being numbered after the other Die Cutting entries. I won't hard-code the full number, since that depends on the seeded data. Second, a COUNT(*) over ProcessNew for that ProcessNo must equal 1, which catches duplicates. The Casting row is left unchecked here. No production code changes.